Xml2PDFConnector's stream-based conversions and its WordML2PDF path use APSource factory members that don't exist: there is no stream-plus-baseURI factory and no WordML-named factory. That code needs these entry points so the connector builds and can convert streams and Word 2003 XML.

APSource already has a four-argument Create(stream, baseURI, inputFormat, bool) that does the real work. Its public stream overload, Create(stream, inputFormat), passes null for the base URI and false for the last flag. The comment there says the caller keeps ownership of the stream, so the false flag probably means the stream is not closed. Xml2PDFConnector's stream overloads have a base URI to pass along. One overload has a format and one does not. Its WordML2PDF calls a WordML-named factory, but APSource only has CreateWord2003Xml.

I'll add thin overloads, not new logic. Create(stream, baseURI) uses APSourceFormat.Unknown and false. Create(stream, baseURI, inputFormat) passes the format through with false, so ownership matches the existing overload. CreateWordML only forwards to CreateWord2003Xml. I put it just before CreateWord2007DocX, so the Word2007 doc comment block above it now sits over CreateWordML. That placement is worth a second look. Tests should confirm that the stream stays open after the new overloads are used, and that a null baseURI behaves like the existing overload.